The CNAB400 line-reading loops name the current line `l`, a single letter that is easy to confuse with the digit 1. That matters here because the same code switches on record-type characters '0', '1', '4', '7' and '9' and indexes into the line. The rest of the domain vocabulary is Portuguese (arquivo, Registros, Banco). The loop variable should have a clear Portuguese name that matches this vocabulary, in this parser and in the sibling parser that follows the same pattern. Behaviour must stay exactly the same.

The loop walks `lines`. It skips any line whose length after trimming carriage returns is not 400, then dispatches on the first character. '0' sets `arquivo.Banco` from `DefinirBanco` before building the header through `HeaderFactory`. '1' reads the occurrence code from `Substring(108, 2)`; codes 69 and 76 become a `Transacao1`, and anything else goes through `Detalhe1Factory`. '4' builds a `Detalhe4`, '7' reuses the detail factory, and '9' builds the trailer. The variable `l` shows up in every branch next to character literals like '1', and it reads poorly there. That is the whole problem. No logic is wrong.

I'm renaming `l` to `linha` in both parsers that share this shape. The other one dispatches on '0', '1', '2', '4', '5' and '9' and builds its records directly. Renaming only one would leave the two loops inconsistent. I'm not pulling the duplicated loop into a shared helper. The two parsers differ in their record types and in whether a factory or the bank is involved, and that refactor carries risk a rename doesn't. The existing comments stay as they are, including the note that a detail line that comes before the header is built without the bank. I'm not changing that ordering behaviour here.

Every reference inside the loop body has to change: the length check, `linha[0]`, the `Substring` call and every constructor or factory argument. A missed one won't compile, so the compiler catches it. `linha` must not clash with any other local in these methods, which still needs a quick look. Existing tests that parse sample files should pass unchanged. A useful regression test checks that a header followed by '1' lines with codes 69 and 76 still yields `Transacao1` records.